Some service classes carry small bits of noise: throwaway local variables that exist only to be reassigned or passed along on the next line, and types written with full namespace prefixes even where shorter names are used elsewhere. This makes the code harder to scan. The goal is a tidier read with exactly the same behaviour: same base64 type markers, same settings file names, same restart logic.

In getTypeMarkerForBase64 the extension comes from Path.GetExtension into fileExt, and is then lowercased into ext. Only ext is ever compared, so I can lowercase the call result directly. A null path or a null extension fails at ToLower either way, so nothing changes there. The settings writer builds its timestamped file name with System.DateTime.Now. UpdateAppSettings names FenroDor.Dto.AppSettingsUpdateResDto in full, in both its return type and its construction, while AppSettingsDto in the same signature has no prefix. That strongly suggests FenroDor.Dto is already imported here. I still need to check the file's using directives for both System and FenroDor.Dto, and make sure no other AppSettingsUpdateResDto or DateTime type is in scope. Otherwise the short names would not compile, or worse, would bind to the wrong type.

The same kind of cleanup applies in RestartFenleBexApp. There, returnStatus is set to 0 and then overwritten at once by Helper.StopProcess("Fenlebex"), so declaring it from the call is equivalent. I am keeping this to pure tidying and not touching the extension checks or the path building. No new test is needed. Any existing coverage of the type marker, the "yyyy_MM_dd_HH_mm_ss_fff" file name pattern and the restart return code should pass unchanged.